A scene tag does not survive a save-and-reload round trip. When its name or path contains XML markup characters such as &, < or >, the saved file is malformed and cannot be read back. TagId and UpdateCycle are stored as long, yet a saved value beyond the int range fails to load. Tags should reload exactly as they were saved.

Right now ToXml writes TagName and Path with WriteRaw. That emits the text verbatim, so a name like "A&B<1>" produces an unescaped ampersand and angle brackets, and the document no longer parses. The fix is to switch those two to WriteString, which escapes markup. The reader takes InnerText, which unescapes, so the values come back unchanged. I'm leaving TagId and the other numeric fields on WriteRaw, because a number's ToString can't contain markup. On the reading side, TagId and UpdateCycle go through Int32.Parse even though the properties are long, so any value outside the int range throws on load. Parsing with Int64.Parse matches the stored type. UpdateCycle is only written when it is >= 0, so a negative value just isn't serialized. TagType stays Int32.

The stale comments describing both problems go away. A test should build a SceneTag with a name like "A&B<1>" and a path like "P&Q", write it with ToXml, reparse the output, and check that both strings come back exactly. A large TagId would be worth covering too. Alongside this, the route-source concatenation and the vrmlEvents registration in Append are being fixed, and the test also asserts that the appended field is the same object as the one in the read map.